Under Mono, the test run for the skinning code can hang when the test domain unloads after reading or writing the default skin in the registry. Getting and setting `DefaultSkin` should still work as before, returning "Default" when nothing is stored, without leaving the test process stuck.

Today both accessors of `DefaultSkin` open `SOFTWARE\sysaDexMail` under `Registry.LocalMachine` with `CreateSubKey` inside a `using` block. The getter reads "DefaultSkin" with a fallback of "Default". The setter writes the value, and the key is disposed right after. On Mono a changed key is written to disk from a timer about three seconds later. My guess is that disposing the key immediately after `SetValue` is tied up with that deferred write. That would leave timer work running when the domain unloads, and the unload then aborts the timer thread partway through, which hangs Mono. So I will drop the `using` in both accessors and keep each key as a plain local. The read and write logic stays the same.

That alone is probably not enough, because the deferred write still fires after the test finishes. The registry test sandbox also needs to wait out those pending timers when the domain unloads, so the timer thread is not cut off. A test should set `DefaultSkin`, read it back inside the sandbox, and check that an unset value falls back to "Default". The real check is that the suite then finishes under Mono without hanging.